The window-level UI test for LeapOfFaith is unreliable. It polls the screen until a certain pixel turns up, then checks the pixels straight away. It can pass on a half-drawn frame or stale screen contents, and it never confirms the game is still running. It should check a settled frame from a live process.

Right now the polling loop keeps taking screenshots of the game window, up to 100 tries with 200 ms sleeps. It stops as soon as pixel(10, 10) reads 0x3C2060, and after that it asserts on the button pixels from that same capture. The trouble is that matching one background pixel does not mean the frame is fully drawn. When the window first opens, that spot may still show whatever was on the screen before. So the button checks can run against a partial frame, and the loop can also accept a lucky match. If the game crashes, the failure looks like a pixel mismatch instead of an exit.

I'll make the loop wait only until a screenshot can be taken at all. Then I'll sleep a second so the game can paint over the old contents and assert that game.HasExited is false. Last, I'll take one fresh capture and run every pixel assertion on it, including the 0x3C2060 background. Keeping the background color only in the real assertion instead of also in the loop condition means a wrong color no longer burns the full polling budget.